Three things in the file server's HTTP side, and in its logs, need fixing.

An upload that stops before its declared length ends (client closes early, network drops) should get a clear 400 reply that says "Upload failed.", not a server error or a hang.

File and folder names, request paths and upload header values that contain characters such as <, ' or " should show as plain text in every page, including error pages. Form targets for folders whose names contain # should still point at that folder.

With several FTP clients logged in from different addresses, each log line should name the client that actually acted.

The FTP handler keeps the client's address in a static field, clientIP. Every login overwrites it, so when two clients are connected the log credits actions to whoever logged in last. Each client runs on its own thread, so marking the field [ThreadStatic] is the smallest fix. Passing the address down through every call would touch far more code for the same result. The logging test pins this down. One FTP client connects from 127.0.0.1, and a second logs in from 127.0.0.2 while the first is still connected. Then the first retrieves /Docs/up.txt, and the log must read "127.0.0.1 file served: /Docs/up.txt". The test helper needs a way to bind the client's source address for this.

For the cut-short upload, the test helper has to send a Content-Length larger than the body, then shut down its sending side and wait with a timeout. The server should answer 400 with "Upload failed." I still need to check how the multipart reader handles running out of input. Probably it throws something general, which the outer catch in the request handler turns into a 500 written on top of the error already sent. That catch should not serve a second error when one has already gone out, which it can tell from an exception message ending in " Error served". The same pass is a chance to make an unknown request method get 501 instead of 404.

Names need encoding where they are written into pages. Text content and attributes both need HTML encoding, so quotes are covered too. Paths used in form action URLs need percent-encoding, or a folder called "x#y" posts to /Docs/x. I need to find every place that builds HTML:
- the directory listing,
- the not-found page, which echoes the requested path,
- the upload error page, which probably repeats the Content-Transfer-Encoding header value it rejects.

I could encode once at the point where pages are assembled rather than at each insertion. That risks encoding markup the server writes itself, so I will encode each value where it goes in.

The test writes a file named "<i>'x\".txt". It then checks that the raw "<i>" appears nowhere in three pages: the listing, a 404 for "/Docs/<i>none", and an upload whose Content-Transfer-Encoding header is "<i>". It also creates folder "x#y" and checks that its page holds the form action "/Docs/x%23y".